The supermarket opens from the categories tab and its lobby starts, but the stalls have no games behind them. Nothing fetches the stall games the server lists for the supermarket, so tapping a stall cannot open anything. Today a stall's game can only be reached by loading its bundle by hand. When the supermarket opens, it should get the server's list of stall games and download each one, keeping it under its version. The lobby should then start with those games, and the loading bar should finish. If the list cannot be fetched, the lobby should still start, just without stall games.

Right now `MarketGamesLoader` starts the fake loading coroutine and then calls `FindObjectOfType<SupermarketLobyGame>().InitGame(0).Forget()`. It sets `isStartGetResourcesGame = true` straight after. The lobby starts empty: nothing asks the server which stall games exist, and nothing gives the lobby bundle paths. So the stalls can't open anything. The supermarket test gets around this by loading `supermarket.bundle` through `BabiGameLoader` and calling `InitGame` itself, which is exactly the part the app is missing.

I'll move that work into an async `LoadMarketGames` that the loader fires instead of starting the lobby directly. It posts to `LocalPathUtils.API_MARKET_GAMES`. When the request succeeds, it deserializes the response with Newtonsoft into a small list type that holds each game's `id`, `version` and `pack_file_window`. Each game is downloaded through `Downloader.Instance.DownloadFile` from `LocalPathUtils.domain` plus its PC bundle path. The target is `LocalPathUtils.GetMarketGamesData(version, id)`, which keys the folder on the version. I keep only the paths whose download reports success and hand them to the lobby with `InitBundlePathList` before `InitGame(0)`. The loader already owns the loading bar, so doing this here lets the bar wait on the real work: `isStartGetResourcesGame` is only set once the downloads are done and the lobby's `InitGame(0)` has been fired. Having the lobby fetch its own list would separate the bar from the downloads.

For edge cases: a network or HTTP error only logs the error together with the endpoint. The path list stays empty and the lobby still starts, so the screen never hangs. A single failed download is skipped, and the other games stay available. Downloads run one after another. Each gets a fresh `CancellationTokenSource` that nothing cancels, which is acceptable for now. The lobby needs `InitBundlePathList` and stall buttons that open a game from those paths, one at a time, and that part still needs checking on its side.

The test should go through the lobby, not load the bundle directly. It should wait for loading to end and assert the lobby started. Then it taps a stall twice and expects exactly one `BuyItemsGame`. A wrong pick should be refused and the right one should fill the cart. The end callback should report done, and the point should reach the server. After that no `BuyItemsGame` should remain, and tapping the stall again should open the game once more.